The type-info library has no way to describe a length of time. Currency values can only span SQL Server money's full range, so no narrower bound is possible. Work order resource actualization needs labor quantities entered as durations, and costs checked against tighter limits. Without that, those form inputs cannot be typed and validated correctly.

Right now the library has ordered type infos for dates and times within SQL Server's datetime range and for currency. CurrencyTypeInfo takes only allowNull and always passes SqlMoney.MinValue.Value and SqlMoney.MaxValue.Value to OrderedTypeInfo. The work order resource code I'm writing maps each demand's quantity input to a type info. Labor quantities are lengths of time, stored as a datetime past SQL Server's zero of 1900-01-01, so they need a TimeSpan-based ordered type with caller-chosen bounds. Some resources probably also need a bounded decimal.

I'll add IntervalTypeInfo, a thin OrderedTypeInfo over typeof(TimeSpan) with explicit min and max, following the shape of the existing classes. For currency, I'll add a second constructor that takes min and max, and make the old one chain to it with the money range. Existing callers keep the same bounds and the same currency parsing. I'm not adding a default range for intervals, because the sensible limit depends on the datetime storage, and the caller should pick it. Tests should check that values just outside a supplied bound are rejected, and that the one-argument currency constructor still accepts the full money range.